The warehouse request-editing page trusts its `dp` query parameter and the stored text too much. A malformed `dp` value makes the page fail with an exception. A user can also open a request for a warehouse they have no access rights to, just by putting that warehouse's id in the URL. Flavor names, the type label, comment authors and comment texts are inserted into the page as raw markup, so stored text can change the page layout and behaviour. The save call also accepts negative quantities. The page should reject bad or foreign warehouse ids, show stored text literally, and refuse negative counts.

Today the page load reads the user's `SkladAccess` rows. It redirects to default.aspx only when the user has no access rows at all and `dp` is also missing. In every other case it calls `Guid.Parse(Request["dp"])` and uses the result as `DepId`. A user with no access rows but with some `dp` value gets through. So does a user who has access to one warehouse but passes another warehouse's id. A `dp` that is not a GUID, or a missing `dp` for a user who has access, goes straight into `Guid.Parse` and throws.

I want one guard that covers all of these. I'll try to parse `dp` with `Guid.TryParse`, and require that the parsed id is among the user's `SkladAccess` rows. If either check fails, I dispose the context and redirect, as the old branch did. A null `dp` fails `TryParse`, so the missing-parameter case is covered without a separate check. Since `DepId` is then declared before the check, the later `Guid.Parse` line goes away. A sibling page resolves `dp` the same way and gets the same treatment. It falls back to the user's first warehouse when `dp` is absent, so its guard only applies when `dp` is present.

The rendering builds HTML by string concatenation into `FlavorShowData`, `FlavorRows` and `DiscusControl`. `dr.FlavorName`, the section's `FlavorName`, `sType`, and the comment's `Sender` and `CommentText` all go in verbatim. I'll wrap each of these in `HttpUtility.HtmlEncode`. The numeric and GUID values (`Count`, `ID`, `ss.Count`) can't carry markup, so I leave them alone. The `{SendDate}` replacement deliberately contains a `<br/>` and is built from formatted dates, so it also stays unencoded. `{Header}` is replaced with an empty string. I considered encoding the whole template output, but the template itself is markup, so only the substituted values should be encoded. The same encoding applies in the other pages that render these fields: history views, the request list, and dry-warehouse rows. One of those files needs a `using System.Web`, so I should check whether this file already has it.

In the web method that saves quantities, the access check only confirms the user has some `SkladAccess` row. The `Count` values in `Data` are then used as given. The client inputs carry `min="1"` or `min="0"`, but those limits are only hints to the browser. I'll add a check after the access check and before any database changes. If any item has `Count < 0`, the method disposes the context and returns `IsDone = false` with the message "Количество не может быть отрицательным". Zero is still allowed, because the add-flavor inputs use `min="0"` and zero probably means "don't add". I'm keeping the change to the negative bound only, not rewriting how the method picks the warehouse.

There are edge cases in the redirect path. `Response.Redirect` is followed by `return`, and the context is disposed first, so nothing leaks. In the page-load loop, `RefregeratorDepoSectionsInfo.Where(...).First()` still throws if a section is missing. That is outside this change.

Tests should cover these cases. Loading the page with no `dp`, with a malformed `dp`, and with a well-formed `dp` the user has no access to should each redirect to default.aspx. A `dp` the user does have access to should render normally. A comment or flavor name containing angle brackets should appear as literal text. The save method should reject any payload with a negative count using the message above, and still accept zero and positive counts.